The normal-attack projectile's impact code, and the matching "Slow" passive notification in the projectile base class, are hard to read. Variables carry generic or numbered names like list, item, character2, character3, component and component2, and there are redundant explicit casts to bool and float. Anyone tracing how area hits are gathered and how passive skills are notified has to decode these names first. Please make this code readable with meaningful names and without the needless casts. Gameplay must stay exactly the same: the same targets hit, the same damage and crit rolls, and the same passive-skill messages.

On impact against an enemy target, the projectile builds a list of live characters from list 2 of several tiles: the centre tile, its left and right neighbours, and the tiles one row up and one row down, computed with csStaticValue.TILECNT_X and bounded by 0 and TILECNT_MAX. It skips duplicates with Contains. Otherwise it just adds _target. Then, for every collected character, it rolls a crit against _criticalPercent, computes monster or hero damage, calls Hit, and if the shooter has a csTeamPatternControl_Default it sends "NormalAttack" or "NormalAttack_Cri" to the passive skills. The logic is fine. The trouble is the naming. The collection is called list, the loop variables are character, character2 and character3 even though they live in separate loops, the hit loop uses item, and the team-pattern component is just component.

I want names that say what things are. The collection becomes hitList, since everything in it gets hit. The three gathering loops all use character. They are sibling scopes, so reusing the name is legal C#, and it makes clear that the three blocks do the same job. I still need to confirm that no enclosing scope in the method already declares character. The hit loop variable becomes hitCharacter, and the component becomes teamPattern. In the base class the same component2 lookup before sending "Slow" gets the same teamPattern name, so both files read the same way.

The casts go too. The (bool) casts on character and on the component are redundant, because these are probably UnityEngine.Object-derived types, and their implicit bool conversion already does the Unity null-or-destroyed check. Writing if (character) calls the same operator, so a destroyed-but-not-null character is still filtered out. The (float) cast on UnityEngine.Random.Range(0, 100) is also redundant. That call uses the int overload, and comparing the int result against _criticalPercent, probably a float, promotes it the same way, so the crit probability stays the same. I am leaving the (bool)mShooter check in the base class alone, because I only want to touch the component lines there.

I considered going further. I could fold the five neighbour lookups into a loop over offsets, or tidy the nested ternary that picks the armour or magic resist. Both would change how the code is laid out and make it harder to confirm that nothing else moved. The left/right wrap checks and the continue in the middle block are easy to break subtly. So I am keeping the structure, branch order and expressions as they are, and changing only names and casts. The comments about _shooter needing to be non-null, and about there being one hit effect per projectile rather than per character, still hold.

As for edge cases, dead or destroyed characters must still be excluded by the implicit bool check together with mIsAlive. Duplicates across tiles must still be skipped through hitList.Contains. The non-enemy branch must still add _target unconditionally, with no liveness check, just as before. A character that is null in the tile list is still handled by the same operator.

Any test should pin down that behaviour is unchanged. For a given tile layout it should check that the same set of characters is hit, with no duplicates, and that dead or destroyed ones are skipped. It should check that the crit boundary is unchanged, which means a roll below _criticalPercent is critical. It should check that each hit character triggers exactly one "NormalAttack" or "NormalAttack_Cri" message. And the base-class path should still send "Slow" with _target when the shooter is alive and has the team-pattern component.